In the archive settings tab, if I pick another server and press Apply before that server's archive folders have finished loading, Apply goes ahead anyway. It saves snapshot and record-folder settings taken from child view models that are only partly filled in, so a mix of old and new server data can be written back. Apply should instead wait until the load in progress has finished and then save exactly what that load produced. A load started while Apply is running should likewise wait, so the settings saved always come from one complete load.

VideoArchiveVm already serialises its loads with `_initializationFinishedEvent`, an AutoResetEvent that starts signalled. Each load waits on it and sets it again in a finally block, so only one load runs at a time. `ApplyInternal` never touches that event. It checks `SnapshotArchiveVm.CanApply` and calls `Apply`, then checks `CanApplyRecordFolderSettings()` and calls `ApplyRecordFolderSettings()`. If a newly selected server is still loading on another thread, these calls read `_settings` and the catalog, recording and snapshot child models while the load is still filling them in. That is the cause: nothing orders Apply against a load.

The simplest fix is to let Apply take the same gate. `ApplyInternal` waits on `_initializationFinishedEvent`, does both apply steps inside a try, and sets the event in finally. This makes Apply and load mutually exclusive in both directions, and it uses the primitive that already defines "a load is in progress", so there is nothing new to keep in step. A separate lock, or an "is loading" flag that disables the Apply command, would be a second piece of state describing the same condition. A flag would also only stop the button, not an Apply reached some other way. Cancelling the load would throw away work the user asked for. The doc comment on the event has to change as well: it should say that each load and each Apply waits on the event, not only loads.

There are edge cases to check. Because the event starts signalled, an Apply made before any load has run goes straight through. The finally block means an exception in `SnapshotArchiveVm.Apply` or `ApplyRecordFolderSettings` still releases the gate, so later loads are not stuck. An AutoResetEvent is not re-entrant, though. I still need to confirm that no load path calls `ApplyInternal` and that no apply path starts a load and waits for it, because either would deadlock. Apply may also block its caller for as long as a load takes. If `ApplyInternal` runs on the UI thread, the window stalls until the load ends. That is probably acceptable compared with saving mixed data, but it is worth a look at how the command calls it.

The test has to reproduce the race for real. I build VideoArchiveVm with proxy child models that log `Initialization` and `Apply` and report `CanApply` as true. The catalogs proxy's `Initialization` signals that it has started and then blocks until it is released. The snapshot proxy's `Initialization` signals when the load is complete. Loading probably asks the main server for archive settings, so I host a small `IArchiveSettingsFacade` over WCF that returns an empty settings object for any server. I register a config server on that port and make it the main server through `ProcessManager`, and reset all of this afterwards.

With that in place, I call `Initialization`, wait until the catalogs step is blocked, and start `ApplyInternal` on another thread through reflection because it is non-public. After a short pause I release the load, join the Apply thread, and wait for the load-finished signal. The log must show the three child `Initialization` calls before `ISnapshotArchiveVm.Apply`. Without the gate, the Apply entry would appear while the catalogs step is still blocked.

The assertion expects only the snapshot `Apply`. That probably depends on `CanApplyRecordFolderSettings` being false against the empty settings, or on the record-folder apply not calling the child `Apply`. I should confirm which it is so the expected log is right. The finally block in the test releases the blocked catalogs step and unregisters the server even when an assertion fails, so the test leaves no blocked thread or stray main server behind for the tests that run after it.